The profile preferences screen hardcodes the five-stamp limit in several places: when a profile is loaded, when deciding whether another stamp can be added, in the "x / y" count label, and when the profile is saved. The stamp profile model already defines this maximum, so the screen can drift from it if the limit ever changes. The screen should take the limit from the profile model everywhere, so there is one source of truth.

Right now the view model repeats the literal 5 in four places. Loading truncates p.EffectiveStampRefIds() to five entries. CanAddStamp compares Stamps.Count against 5. StampCountLabel passes 5 as the denominator to LocalizationManager.F("Prefs.Stamps.Count", …). Building the StampProfile on save truncates StampRefIds to five. StampProfile.MaxStamps already expresses this rule on the model, so I point all four at it. I don't add a private constant in the view model, because that would just be another copy of the same rule. While the value stays at five, nothing changes for the user. If it ever changes, load truncation, the add button, the label and save truncation all move together, so a loaded profile can't be silently cut shorter than what the add button allows.

The minimum side is untouched: the remove predicate still needs Stamps.Count > 1. The XML doc on CanAddStamp still says "jusqu'à 5 cachets", so it will be wrong if the constant changes, and I may reword it. Other places in the project that might hardcode 5, such as views, validation or the model's own helpers, still need a look. A test should check four things: CanAddStamp turns false exactly at StampProfile.MaxStamps, the label shows that maximum, a profile with more ids than the maximum loads truncated, and the saved StampRefIds never exceed it.